The title list's sub-item button throws a NullReferenceException when it holds no title table record. This happens, for example, for an entry that only shows a fallback name and has no title row behind it. The exception breaks the title panel. Such a button should behave like a plain name-type title: it shows the name label text and switches its selected and normal labels correctly.

In SubTitleTableItemBtn, m_tb holds the title table row. The code reads m_tb.Type in three places. The first is where the unowned labels copy their text from m_ownedNormalNameLabel. The other two are in the owned and unowned branches of the selection refresh, which decide whether the name labels toggle with m_selected. Before the first check, the code may already set m_ownedNormalNameLabel.text from the client dictionary entry 1667028, so a button can probably end up with no m_tb at all. Whenever m_tb is null, each of those Type reads dereferences null.

I want to treat a null m_tb as the Name type, so each condition becomes "m_tb is null, or its Type is Name". An early return would leave the labels and the selected objects in a stale state. The Name path only touches text labels, and that is the right visual for a button without a record. Other uses of m_tb elsewhere in the file still need a look. A test should build the button with no table record, toggle the selection on both the owned and unowned paths, and check that nothing throws and that the name labels swap visibility.